The rewarded video ad object lives on after its scene unloads, but the menu and game scene managers leave their ad event handlers attached to it. After scene changes, handlers on destroyed managers can still fire and pile up. Each manager should stop listening to ad events once it is destroyed.

In mainManage, the reward video's OnAdRewarded, OnAdFailedToLoad and OnAdClosed events point at this object's HandleRewardVideoRewarded, HandleOnAdFailedToLoad and HandleRewardVideoClosed. The video object outlives the scene, and nothing ever removes these handlers. So after a scene change the event still calls into a destroyed MonoBehaviour. Going back to the menu probably subscribes a new instance again, and then one ad event runs every handler ever attached, possibly giving a reward more than once. The fix is to unsubscribe in OnDestroy. OnDestroy matches the object's lifetime, and I assume the handlers are attached once during setup. OnDisable would not match that.

gameManage has the same problem with the same three handlers, so it needs the same OnDestroy. Removing a handler that was never added does nothing. But if rewardVideo can be null when the object is destroyed, that needs a look. A test should load the menu, change scenes, return, and check that one ad reward calls the handler exactly once.